The cash reward for watching a video doesn't match between the screen and the player's balance. The bonus panel and the popup that announces added currency should show the amount the server actually credits, and the balance should rise by exactly that amount. Otherwise players see one number and get another.

The reward flow test currently expects the top bar and the player to end at 55 cash. The level flow test checks that a failed aim purchase opens CashNotEnoughWindow and leaves 50 cash, and never follows through on the CashNotEnoughWindow video option. My reading is that the client decides the video cash amount itself rather than using what the server grants. That value needs confirming in the code. The shared 52 in both tests suggests a credit of 2, but the reward test's starting cash needs a look before I rely on that.

I want one source of truth: the amount the server adds. AllBonusWindow/bonusPanel/vedioNumCash and AddCurrencyWindow/currency should show it. That is better than tuning a client constant to match, because a client constant can drift from the server again. The reward test should pin the label at 2 and both the top bar and p.Cash at 52. The level test should click the video, check that the popup shows 2, and check the balance is 52, so that display and credit are tested together.